The window tests in the FenviVan test project open the main form and drive it, and two test classes each do this with their own private copy of the same plumbing. Each installs a queueing synchronization context for worker callbacks, opens the form, looks up controls by name, clicks buttons and pumps messages until a condition holds. The copies have already drifted. Lookups and timeout messages differ between the classes, and only one of them reports the status bar when it times out. I want one shared way to open and drive the window, so every window test behaves the same and a fix lands in one place.

In this file, `WithForm` starts a dedicated UI thread. On that thread it turns off `WindowsFormsSynchronizationContext.AutoInstall`, installs a private `UiContext` that only queues posted callbacks, builds a `FenviVanForm` inside a `using`, shows it, runs the test and closes it. The static helpers then drive the form. `Find<T>` uses `Controls.Find(...).Single() as T`. `MenuClick` goes through the file list's context menu. `WaitFor` drains the queue of the current context, found by casting `SynchronizationContext.Current` to `UiContext`, and calls `Application.DoEvents` until the condition holds or 60 seconds pass. `Run` clicks a button, waits for the wait cursor to go away and returns the `resultBar` text. The auto-report test class has its own `WindowThread` context, `Open`, `Find`, `Click` and `WaitFor`, and they do nearly the same work with small differences.

The problem is the duplication, and the differences it has caused. The other class calls `DoEvents` once right after `Show`, and this file does not. That class casts in `Find`, while this file's `as T` quietly hands back null on a type mismatch, so the failure shows up later as a NullReferenceException. That class's `WaitFor` puts the result bar text in its timeout message, and this file's gives a bare `Assert.True` failure. Any change to how worker events get back to the thread would have to be made twice.

I'll write one shared type that is the synchronization context and the driver at once. The context has to be in place before the form is constructed, because the Mono comment explains that otherwise every window's worker events go to the thread of the first window the process made. The driver's constructor is the natural place to install itself and then open the form. Owning the queue also lets `WaitFor` drain its own field, so it no longer has to fetch and cast `SynchronizationContext.Current`. I could instead keep a separate context class plus a static helper, but then the queue and the wait loop would again be joined only by convention. `Dispose` closes and disposes the form, which replaces both the `using` plus `finally` here and the manual close in the other class's `Dispose`.

In this file, `WithForm` keeps its own thread and keeps rethrowing the captured exception, but now it hands the test a driver instead of the form. Every `Find<T>(form, ...)` becomes `window.Find<T>(...)`, and button presses go through `Click`. `Run` and `MenuClick` stay as local helpers on top of the driver. The disk-mode test sets `_usbPath` by reflection and binds `RbOpModeDiskCheckedChanged` by name, so those calls must target `window.Form`. The title assertion also has to read `window.Form.Text`. The `System.Collections.Concurrent` using is no longer needed in either test file.

There are a few edge cases. The constraint on `Find` moves from `class` to `Control`. Every type looked up here is a `Control`, including `TabPage`, `ListView` and `NumericUpDown`, so nothing breaks, and a wrong type now throws an InvalidCastException right at the lookup. The extra `DoEvents` after `Show` now runs for these tests too. That probably does no harm, because the discovery test already pumps messages before it reads anything. The timeout message now contains the bar text, which costs a lookup on every call, because the message is built even when the wait succeeds.

No new test is needed for the driver. The existing window tests in both classes cover it. They read and write over Ethernet, IR and disk, run log listing, parse, fill the dock list and check IP errors, and they should all pass unchanged with the shared driver. I'll make sure that a forced timeout reports the result bar text, and that the test thread ends with the form closed.